Three things are wrong in Linda's controls. At the first tutorial prompt, which asks whether to start the tutorial, answering "yes" skips the whole tutorial. Holding left ctrl keeps toggling the crouch every time a move finishes. The phone can be raised again while the crouched lowering animation is still playing. The tutorial should skip only when the player declines. One press should mean one crouch or stand. The phone should not come up until any lowering animation has finished.

In FirstTutorialCallBack, case 1 sets GameStatus to STATUS_INGAME and skipTutorial when the answer is "yes". That is backwards for a prompt asking whether to start the tutorial, so the check should test for "no". Any other answer keeps advancing the index as it does now. The crouch block polls Input.GetKey("left ctrl") every frame. Pose is 1 during a transition, and only 0, 4, 2 and 6 start a move, so holding the key does not interrupt a move already running. But once the pose settles, the still-held key starts the opposite move, and the player flips between crouching and standing. Using GetKeyDown makes each press start exactly one move, and a press during a transition is ignored. The same held-key problem is being fixed in the door and event-trigger scripts, which move to GetKeyDown for "e". The phone guard only checks IsPlaying("HP_off"). When crouched, the lowering plays as "crouch_HP_off", so HP_On can start on top of it. I'll add that clip name to the guard rather than reorganise the animations. I should probably also check whether any other HP clip has a crouched form that needs the same treatment.

Tests should pin down the following. Answering "no" at prompt 1 sets skipTutorial, and "yes" advances the index. Holding ctrl through a finished move does not start another move. HP_On is not started while either "HP_off" or "crouch_HP_off" is playing.